Two gameplay bugs need fixing.

First, a dash recharge that was pending when a round ended can fire after the next round has started. The new round then shows a wrong dash count and a wrong dash pitch, because the fresh round's dashes were already refilled.

Second, enemies can end a round twice. This happens when two enemies hit within the same instant, or when one hits after the round is over, and "game over" is printed twice.

Each round should start at three dashes at the first pitch and stay that way. Each round should end exactly once.

Today `startPlay` simply sets `dashCount` to 3. It does not touch `audioDash.pitch`, which each spent dash raised. Meanwhile a `Charge` coroutine still waiting out `dashTime` later adds another dash regardless and drops the pitch by .3 again. So after losing, the next round ends up with a wrong count and a skewed pitch. I'll undo the raised pitch in `startPlay` in proportion to the dashes missing (.3 per dash), then refill. `Charge` should only grant a dash and lower the pitch when `dashCount` is below 3, while always clearing `charging`. Cancelling the coroutine would be the other route, but the guard is simpler and keeps `charging` consistent.

For enemies, the trigger handler runs `Death` after a 0.1 s wait with no check. Two overlapping hits, or a hit after game over, both call it. I'll require `GMC.playing` before reacting to an enemy at all, and recheck it after the wait before calling `Death`. That way two hits within the window still print "enemy" twice but "game over" once.

Tests should pin down the following:
- After "tap Lose", a pending recharge, and "tap Play", there are three dashes at pitch 1.
- Two enemies touched at once plus a later one yield a single "game over" and two "enemy" prints.